Hosted shades still pick up on their own in single selection mode, while apertures and doors do not, which makes selecting a host awkward. The shade should behave the same way. We also need shades made from one source object to carry a shared group marker in their user data. Shades should also take part in the same identifier-reset behaviour as the other Honeybee objects.

Today the shade's OnPick always lets orphaned shades through. A hosted shade returns null only when Setting.ObjectSelectMode equals ObjSelectMode.DontSelect. The select-mode setting is moving to Setting.SelectMode, and doors and apertures now refuse picks when the mode is Single. So I compare against Setting.SelectMode.Single here and update the comment, keeping the orphaned early-return as it is. The identifier call also changes: RenewHBObjID becomes ResetHBObjID, taking a NewIdOption that defaults to ForceNew, to match room, door, aperture and sensor grid. The duplicate path calls it with the default, so a duplicated shade still always gets a fresh identifier, and the comment there stays true.

For grouping, I add SetGroupID. It takes HBObjectCopy, stores the id under the "__group__" user-data key and writes it back through UpdateHBObjectProperty. This keeps the same copy-then-update pattern that SetRoomID and ResetBoundaryCondition use. What AddUserData does when the key already exists still needs a look. Tests should check four things: a hosted shade is not picked in Single mode, an orphaned shade is picked, a duplicate gets a new identifier, and the group id can be read back from user data.